Several methods in the store list screen have names that say nothing true about what they do. "GetDriverCurrentLocation" reads the current user's location, not a driver's, and "AddListenerNO" wires a row button to GoNext. The same misleading names appear in other screens. Rename them so they describe their behaviour and anyone reading the code is not misled, with no change in behaviour.

In this class the search handler calls GetDriverCurrentLocation. That method starts Input.location and reads a position without yielding, but it is used on a user-facing store list, so "Driver" is wrong. AddListenerNO adds an onClick delegate that goes to GoNext with the row's records, and the "NO" suffix is unclear. I'll rename these to GetCurrentLocation and AddListenerGoNext. That is a pure rename: the bodies, the parameters, and the records pass-through that is always empty stay as they are.

The same names are copied into sibling scripts, so I'm renaming them there too for consistency. The trip scrollview and product list get AddListenerGoNext. The first scene's listener goes to CancelDest rather than GoNext, so it gets a distinct name, AddListenerCancelDest, not a blanket rename. Each method is private to its class, so I only need to update the call sites in the same file. Unity scene bindings might still refer to something by name, for example CalUser_MyTrip, and that needs a look. The test is that each screen compiles and its buttons still work.